The default derivation type can be a node type that the entity factory builds as something other than a derivation. It then looks usable as the default, but producing a derivation from it fails or gives the wrong kind of entity. The default should only ever be a type that actually yields a derivation, falling back to ManuallyEntered otherwise.

Right now DefaultDerivationType walks ValidDerivationTypes and returns the first node type for which EntityFactory.GetType returns anything non-null. That only proves the factory knows the type, not that the type is a Derivation. If a derivation-valid node type maps to some other entity class, it gets picked as the default and the caller ends up with the wrong kind of object. I want the test to be whether Derivation is assignable from the returned type. That also covers the null case, because IsAssignableFrom returns false for null, so unknown types are still skipped with no separate check.

The ManuallyEntered fallback stays as it is. Overrides of this virtual property and other callers of EntityFactory.GetType probably rely on the same loose check and still need a look. A test should build a subclass whose first valid type maps to a non-Derivation entity and whose next one maps to a Derivation subclass, and assert that the second is chosen. It should also assert that ManuallyEntered comes back when no valid type maps to a Derivation.